The extension parameter for the block being linked from in ConditionalLinkTo is named `target`, yet it is the source block, and the other parameters are actual targets. Readers and callers get misled. Rename it so the signature reads correctly, with no change in behaviour.

ConditionalLinkTo extends ISourceBlock<TParam> and links that block twice: once to ifBlock with the predicate, and once to elseBlock with the negated predicate. The `this` parameter is called `target`. In dataflow terms the extended block is the source and ifBlock and elseBlock are the targets, so the name contradicts its own type and the doc comment. The fix is to rename it to `source`, matching the ISourceBlock type and the usual LinkTo wording. The two LinkTo calls, the filters and the link options stay exactly as they are.

Because this is an extension method, most callers probably invoke it as block.ConditionalLinkTo(...) and never name the parameter. A caller that passes it by name as `target:` would break, though, so I still need to search the solution for named-argument uses. There is no behavioural change to test. Existing tests should still show that each message goes to exactly one of the two branches.